The event flag enums carry duplicate upper-case aliases such as POSITIVE_EVENT, CATASTROPHE_EVENT, HelpSafetyNet, RAIN and RADIATION. They sit beside the real members and exist only because some callers spell things that way. Two names for one flag make the enums harder to read and let both spellings spread. The aliases should go, and every caller should use the single canonical member names so the project still builds and behaves the same.

In the debug UI, the rain cheat asks GetEventChainsFiltered for EventFlag.POSITIVE_EVENT and filters on PositiveEventFlag.RAIN. The radiation cheat uses EventFlag.CATASTROPHE_EVENT and CatastropheFlag.RADIATION. Each alias is defined equal to its canonical member: PositiveEvent, Catastrophe, Rain and RadiationStorm. So switching these calls to the canonical names changes no values. Both buttons still start only the first WORLD_INIT chain that matches, and do nothing when none matches. The game director's safety-net lookup uses HelpSafetyNet, which equals Help, and needs the same swap.

I could keep the aliases and mark them obsolete. Since they are plain duplicates with a handful of callers, deleting them and fixing the callers outright is cleaner. The enum summary comments that mention the upper-case names need trimming too. RadiationStorm is part of the Weather combination, so removing its alias leaves that combination unchanged. TriggerTime.WORLD_INIT stays as it is here.

Other renames land together with this, such as TriggerRegion.Sectors and Zones and ItemState.Initial. I should search the project for any remaining use of the removed alias names, including serialized or data-driven references, before I delete them. A test should confirm that the rain and radiation cheat filters still select the same chains as before and that the safety-net query still returns Help chains.